Local variables in FenceAction.OnExplosion use the "its" prefix, which the project keeps for members such as itsRigidbody and itsTransform. A reader cannot tell locals from fields at a glance. Locals should use the "the" prefix, as the other scripts now do, with no change in behaviour.

In OnExplosion the local RaycastHit is named itsHit. It is declared next to aLength and filled by itsRigidbody.SweepTest(Vector3.up * -1, out itsHit, 0.01f). Fields in this class, such as itsRigidbody and itsTransform, also use "its", so the local reads like a member. GameWorldController and PlaneToPanel are being moved to a "the" prefix for locals (theHit, theCollider, theVertices), with "its" left for fields like itsMesh. For consistency I rename itsHit to theHit in both places it appears: the declaration and the out argument.

This is a pure rename. The sweep direction, the 0.01f distance, the upward Translate by thePower.magnitude * 0.03f, and the switch from kinematic to gravity all stay as they are. I leave aLength alone, since it already fits neither prefix and renaming it goes beyond this task. The only check needed is that the script still compiles and that no other use of itsHit remains in the method.